When a lane change is longer than the lanes it runs along, calculating it goes wrong. If the first or second lane runs out of followers before the change finishes, or if a choice saved at an earlier junction is not among the current lane's followers, the calculation still carries on using that saved lane. The chain it builds is not actually linked. Such a lane change should fail cleanly so the editor can drop it, rather than quietly continuing on a lane that does not follow.

In GetNextLaneSection1 and its counterpart for the second chain, there are three cases. A lane already in firstLane (or secondLane) is used first. Next, a single follower is appended. In every other case, the code takes savedLn1 or savedLn2 whenever it is non-null, and otherwise asks the user through getUserChoice. That fallback lumps together two different situations: zero followers and several followers. It also reuses the saved choice without checking that it connects to the current lane. The result is that a lane change extending past the end of the roads beyond a junction keeps running on the lane picked at that junction. The class summary also says "no single follower" triggers the user prompt, which blurs the same two cases.

In both methods I'll add an explicit check: when possibleLn is empty, throw an InvalidOperationException saying which lane ends before the lane change does. The saved lane will only be reused if possibleLn contains it (matched on the Lane property). If it isn't there, the code drops through to the user choice. I prefer throwing over returning a partial chain because calculate runs in the background and blocks on waitForSelection. An exception lets the caller discard the pending change, whereas a truncated chain would look like valid output. I'll update the summaries to match.

A test should build a lane change longer than the roads beyond the junction, pick a lane at the junction, and then assert that the pending change clears and that laneChanges still holds only the earlier entry. The fix also relies on follower lookup being correct. LaneSuccessor and LanePredeccessor probably need to search the neighbouring section or the linked road, not the lane's own section.